The main form still depends on the License type from the Garbelio.L2SProfiler library, tying this application to another product's code. ZenveNix should use its own licensing type from its own namespace, so the application can build and run without that library.

Right now the form imports Garbelio.L2SProfiler and fully qualifies Garbelio.L2SProfiler.License in two places. One is the startup timer handler, which stops the timer, gets the licence, queues VersionChecker.CheckForUpdates with it, and then checks IsValid. The other is LoadLog, which reads LicenseLevel into _licenseLevel before its own IsValid check. The licensing type is probably moving into the ZenveNix namespace, so these references should point there, and the using directive should go.

Because the form already sits in ZenveNix, a plain License resolves to the type in the enclosing namespace without any import. I prefer that to aliasing or keeping the old qualification. Keeping the using would not cause ambiguity if the old assembly is still referenced for a while, since the enclosing namespace is searched before the file's imports. I still need to check whether System.ComponentModel, which has its own License class, is imported in this file. I also need to find other files that still use Garbelio, and update the project reference. A test should confirm that the project builds without the Garbelio reference, and that startup still queues the update check and LoadLog still sets _licenseLevel.